The penalized second-difference smoother for unevenly spaced data in the Data struct gets slow and memory-hungry on long series. It builds a full n-by-n matrix and solves it with a general dense solver, so memory grows with the square of the number of points and time with the cube. Series of a few tens of thousands of points become impractical. I want the smoother to scale linearly in the number of points and give the same results as now. Argument checks, error messages and the shape of the output should stay the same.

Right now the function checks that lambda is not negative and that the abscissas increase. It then starts from `LA.Matrix<double>.Build.DenseIdentity(n)` and adds lambda times the outer product of each nonuniform second-difference stencil `d`, which covers three consecutive points. Finally it calls the generic `Solve`. The system matrix I + lambda·D'D is symmetric and only pentadiagonal: each stencil touches entries no more than two apart. It is also positive definite, because it is the identity plus a positive semidefinite term with lambda ≥ 0. Nearly all of the dense storage and the O(n³) factorization is wasted work.

I'll store only the upper band, as n×3 entries where column k holds entry (i, i+k). I'll fill it by accumulating `d[a]*d[b]` for b ≥ a. Then I'll do a banded Cholesky, with L kept as n×3 where column k is entry (i, i−k). Forward substitution happens in the same pass and back substitution in a second pass. Everything is O(n) time and memory. Cholesky fits better than a general banded LU because the matrix is SPD, so no pivoting is needed and the square-root argument stays positive. I could switch to a sparse matrix type from the LA library, but how its solver handles this is unclear to me. A hand-written band solve is short and predictable. I'll work on a clone of y so the caller's array is not touched. The result is still wrapped with `Column(s, DimOf(vy))`.

There are edge cases to check. With n < 3 no stencils are added, so A stays the identity and the output must equal y. lambda = 0 must also return y exactly. The index guards `i - k >= 0` and `i + k < n` have to handle n = 1 and n = 2. Whether LA is still needed elsewhere in the file needs a look. Tests should compare against a dense solve for random nonuniform x and several lambda values, including very large ones. They should cover n = 1, 2 and 3, and check that linear data is reproduced, since its second differences are zero. They should also check that the input y is left unchanged.